When syncing a Torvinix device, access groups currently pick up every door under an access rule, including doors that belong to other Torvinix devices of the plug-in. A device should only get access levels for its own doors. The test site also needs a way to build a door on any device's reader so this case can be tested.

The test site's AddDoor is private and always names the lock and sensor devices after the site's own DeviceId, as TorvinixDevice_{DeviceId}_Output{port} and _Input{port}. That means a door can't be placed on a second unit, because its lock and sensor would still point at the first unit even when the reader given belongs to another. The sync test needs a Staff door on unit 541100099 to show that the synced device gets no access level from it. So I'll derive the names from reader.PhysicalName and make AddDoor public so the sync rig can call rig.Site.AddDoor.

On the engine side, GscSynchronizer should keep only the rule's doors that GetDoorsByDevice returns for _syncDevice.DeviceID. Matching the lock and sensor prefix to the reader is probably what lets the repository map a door to its device, though that still needs checking. For a door on the site's own reader the names come out the same as before. The test should pin that the first sync produces no access level from the other unit's door.